Two small spots in AlleroHomeView carry more ceremony than they need. The spark spawner computes a 0-or-1 count and then loops over it. The toast animation builds a throwaway easing object in a separate local. Simplify both for readability, with the spark rate, toast fade and slide timing, and easing staying exactly as they are.

In the spark update, `toSpawn` is set to 1 when `_rnd.NextDouble() < dt * 22` and to 0 otherwise, and then a `for` loop runs that many times. The loop can only ever run once or not at all, so it is just a conditional written the long way. I'll test the same random comparison directly in an `if`. The body keeps its origin split between rising sparks from below and sparks near the button, and the roughly 22-per-second rate comment stays accurate. I'll check that nothing in the body reads `i` or `toSpawn`; if something does, the `if` form won't compile and the edit has to be rethought. One thing is unchanged: when `dt * 22` reaches 1, still only one spark spawns per frame, just as before.

In the toast code, the `CubicEase` local `ease` is used once, for the Y slide. I'll create the EaseOut cubic ease inline in that `DoubleAnimation` initializer. The 220 ms opacity fade doesn't use it and stays as it is. Neither edit changes behaviour, so no new test is needed. A quick look at the sparks and a toast would confirm it.